The replay script runner looks up a scene object from the second word of nearly every command, even commands like "show" whose argument is not an object name. Only commands that act on an object should look one up, without side effects for other commands.

Right now the dispatcher computes `first` before the switch. Whenever there is a second word and the command is not "wait" or "key", it calls `Find(words[1])`. That means "show", and any command after it in the switch, also triggers a lookup on an argument that is probably not an object name. Depending on what `Find` does when nothing matches, that is likely a stray warning or wasted work. Adding more exclusions to that condition would only grow a list I have to keep in sync with the switch. So I am moving the lookup into the cases that actually need it: "drag" gets `source`, "click" looks up inline, and "pick" gets `dropdown`. The names must stay distinct because the switch sections share one scope.

One edge case: the old `words.Length > 1` guard made a bare "click" a no-op. Now it indexes `words[1]` directly and would throw, just as "drag" already does with `words[2]`. I am accepting that for malformed lines. A test should check that a "show" line triggers no `Find`. It should also check that "drag", including the "-" target, "click" and "pick" still resolve their objects and act on them as before.